The brick grid hardcodes the brick-size shift as a literal 4 when it sizes the grid and when it checks whether a column of bricks is empty. Mask, by contrast, is a named value. These places should follow the single brick-size definition, so that resizing bricks cannot leave them out of step.

Today the constructor rounds nx, ny and nz up to whole bricks with (n + Mask) >> 4. The column-empty check finds the first brick index from (z >> 4) * BY * BX + (x >> 4). Mask is already named, and probably equals the brick width minus one, but the matching shift is a bare 4 in both places. If someone changes the brick size, Mask moves and these shifts do not. That would corrupt the brick counts and the index arithmetic without any error. I'll use a named shift constant in both spots, keeping it next to Mask so the two derive from one source. I still need to check that Brick() and any other indexing in the file use the same shift rather than their own literal. This is part of a wider pass replacing magic numbers with named constants.

Behaviour should stay identical. A test should pin that nx = 33 still gives 3 bricks, as the comment states. It should also confirm that the column check treats x = 15 and x = 16 as different bricks, which holds while the shift is 4.